The capture-the-flag player script throws null reference exceptions in some setups. On the owning client, the per-frame update fails when the shots or reloading UI bars aren't assigned. The networked fireball RPC also fails when no fireball object is set. An exception partway through the RPC coroutine stops it early, so the fire effect never turns back off. The script should tolerate these missing references and keep running the rest of its logic normally.

Right now the per-frame block writes to ShotsBar.fillAmount and ReloadingBar.fillAmount whenever NetView.isMine is true. Either image being unassigned throws every frame. OnlineFireBallPlayer, the RPC coroutine, has the same kind of problem. It re-parents FireBallPlayerGO under CAFireTrans, resets its local position, and unlocks and launches its Rigidbody. After a short wait it unparents it. None of this checks whether FireBallPlayerGO exists. If it's missing, the coroutine dies at its first line. The FireEffect is then never activated, and the later step that turns it off again never runs either.

I'll keep the fix narrow. The UI update gets extra conditions so it runs only when both bars are present. In the RPC, each block that touches FireBallPlayerGO goes behind its own null check. Everything else stays unguarded and in the same order: FireEffect activation, the 0.1-second wait, the 2-second wait and the deactivation. That way the visual effect still plays even without a projectile. I'm not bailing out of the coroutine early, because that would drop the effect. I'm also not creating a fallback fireball, since I don't know how FireBallPlayerGO is normally assigned, and that still needs a look.

Some references stay unguarded: CAFireTrans, FireEffect, and the Rigidbody lookup on an existing fireball. Those would still throw if missing. A test should run the RPC with FireBallPlayerGO unset and check that FireEffect turns on, then off after the waits. Another should run the update as owner with the bars unset and check that no exception is thrown.